The backup history store and the execution reports use names that don't match the rest of the product. History entries are read and written through engine-internal names instead of the names the history database and purge list use. Execution report values are exposed as paired get/set methods rather than ordinary properties. The diagnostic report has to call storage-layer methods directly to get the database version, creation date and recent runs. I want consistent, property-style names so callers read naturally and the report code stops depending on internals. Stored data and report output must not change.

Right now `BackupDatabase` touches `BackupHistoryEntry` through its internal members. It builds execution parameters from `Operation`, `AgeSeconds`, `StartTime`, `StartTimeUtc`, `Connection.Bucket`, `HistoryId` and `Id`. When it reads history back it sets `StartTimeLocal`, `Revision` and friends. `ExecutionReport` is filled with calls such as `report.TotalFiles(value)`, a getter/setter method pair for each value. The report submitter reads it the same way, with `history.StatusText()` and so on. It also calls `GetEngineVersion`, `GetLastUpdated` and `GetRecentExecutions` through `BaseDatabaseUtil`.

The underlying need is naming, not behaviour. `BackupHistoryEntry` now has aliases that match the history database's column meaning: `OperationType`, `Duration`, `Date`, `DateUtc`, `Bucket`, `StorageId`, `Retries` and `InstanceId`. Each one forwards to an existing member, so moving `BackupDatabase` onto them keeps every stored value the same. One alias needs care. The `DateUtc` getter returns `StartTimeUtc`, but its setter writes `StartTimeLocal`. On the read path I am swapping `item.StartTimeLocal = DateTime.SpecifyKind(..., Utc)` for `item.DateUtc = ...`, which still lands in `StartTimeLocal`, so that path is unchanged. The write path reads `DateUtc`, which returns `StartTimeUtc` just as before. That asymmetry in the entry class deserves a separate look. I am not changing it here.

`ExecutionReport` is becoming real properties, so the reader loop turns into plain assignments. I could have left the method pairs and added properties beside them. That would duplicate every member and leave two ways to set the same field, so I am converting outright and updating callers. The error value stays a method call (`report.Error(...)`), because that member is not part of the conversion. For the submitter I am adding thin wrappers on `BackupDatabase` so the report names what it wants: `GetDatabaseVersion`, `GetDatabaseCreationDateTime`, `GetBackupHistory(count)` and `GetLastPlanResult(planId)`. Each one delegates straight to the existing method, so nothing below them moves. Two of the report ones, `GetDatabaseVersion` and `GetBackupHistory`, stay `internal`.

Two smaller things come along. The "Clears folder, database and host caches" summary currently sits directly above the mapped-drives summary, so that member has two summaries and `ClearCaches` has none. I am moving the comment down to `ClearCaches`. `ShrinkDatabase` now refers to its event args through a `MessageEventArgs2` alias. That is probably to keep the name unambiguous as other types change. It is still the same type, so subscribers keep working.

Edge cases to keep intact: the single-entry path still fires only when `entries.Count == 1` and the storage id is non-zero. `Retries` still becomes the stored count plus one, with 1 as the default, so a stored 2 gives 3 and a null gives 2. A negative `Duration` is still clamped to 0 when written. `Bucket` is getter-only, which is fine because it is only read here. Other callers of the old `ExecutionReport` methods will break at compile time, and each one needs updating, including the rest of the submitter's history section. The submitter still parses `StatusText` as a Guid inside a catch that ends the whole history section on a bad value. That behaviour is unchanged here.

Tests should show that each `ExecutionReport` property round-trips its value. They should show that a `BackupHistoryEntry` saved and read back keeps operation type, duration, both dates, storage id, retries and instance id. They should cover the retry increment for a stored count and for a null. They should check that `ShrinkDatabase` still raises its clearing, starting and completed notifications. Finally, the diagnostic report text should be identical before and after the change for the same database.